The code that builds the game board HUD is hard to read because its local variables have throwaway names. Examples are `hudel`, `hudel3`, `canvasR`, `canvasR2`, `canvasR3`, `canvasR4`, `canv`, `szz`, `sizee`, `lock1` and `w_cardLockers`, and none of them says what it holds. Rename these locals so the setup code for the HUD elements, the cheat/test buttons, the deck back, the ability-button counter/lock and the locker lookup says what each variable is. Nothing visible should change: every object, position, sprite and lookup result must stay the same.

The board setup code creates several UI pieces by hand. For each one it makes a GameObject, adds an Image, assigns an atlas sprite, calls SetNativeSize, parents it and sets its position and scale. The locals for these are named `hudel`/`canvasR4` for the bottom HUD element, `hudel3`/`canvasR3` for the top one, `canv` for the deck frame image, `canvasR`/`canvasR2` and `lock1` inside AddCounterToAbilityBtn, `szz` for the top HUD back's size, and `sizee` for each cheat or test button's sizeDelta. GetCardLockerIndexInList uses `w_cardLockers` for the list it searches. The code works. The trouble is only that the names carry no meaning: `canvasR` is an Image, not a canvas, and the numeric suffixes don't match any order in the code.

I'll rename each local after the object it holds and its role. The Images become `bottomHudElementImage`, `topHudElementImage`, `deckBackImage`, `countBackImage` and `lockImage`. Their owners become `bottomHudElement`, `topHudElement` and `lockObj`. I can't use plain `lock` because it is a C# keyword, so `lockObj` it is. `szz` becomes `topBackSize`, `sizee` becomes `buttonSize`, and `w_cardLockers` becomes `lockers`. Doing this as a pure rename keeps the review trivial. I could also fold the repeated make-an-image pattern into a helper, or collapse the near-identical cheat-button blocks. Those are real possibilities, but they would change structure and mix a behavioural risk into what should be a no-risk change, so I'll leave them for a separate step.

The string names passed to the GameObject constructors stay as they are: "hud_bottom_element", "hud_top_element", "lock", "count_back" and "deck_back". Other code may look these objects up by name, so only the C# identifiers change. I'll also leave the slightly redundant `GetComponent<Image>()` call on the deck image untouched. Cleaning it up is harmless, but it isn't a rename.

Scoping needs care. `sizee` is declared separately in several blocks, probably separate conditional scopes for each cheat button, so each of those declarations becomes `buttonSize` independently. In the test-level block the same value is also read by the super-speed button's position (`2 * sizee.y + 60`), so that use has to be renamed too or the build breaks. `szz` is declared before the early return and used again after it to place the top HUD element, so both places need the new name. Every other use of these locals sits in the same method, and no other file changes.

Since the renames only touch method locals, nothing outside these methods can depend on them. The compiler catches any missed use. The only real hazard is accidentally reusing a name that is already in scope, and I'll check that `buttonSize`, `topBackSize` and `lockers` don't shadow or clash with anything. Where the cheat buttons exist depends on build settings, so I'll make sure the blocks for `m_cheatsButton`, `m_cheatsPassLevelButton`, `m_cheatsLoseLevelButton` and `m_testLevelButton` compile in the configurations that enable them.

There is no new behaviour to test. The check is that the project builds with the cheat paths enabled, and that the board looks the same as before. That means the bottom and top HUD elements, the deck frame, the ability counters and locks, and the cheat/test buttons all sit in the same positions with the same sprites. GetCardLockerIndexInList should still return the same index with and without a `lockersName`. Any existing tests around locker indexing should pass unchanged.